In the box-loading scene scripts, every iTween call first builds its arguments in a separate named Hashtable local and then passes it on. This spreads one-off settings across many lines and makes the tween setup harder to read. The tweens should instead pass their arguments inline, with behaviour unchanged.

Right now boxLoadingScript builds a Hashtable called args holding x -0.67, y -0.25, time 1, linear easing, pingPong looping and islocal true. The only use of args is to hand it to iTween.MoveTo on truckHand. fillingBoxScript repeats the same pattern with moveTruckHandArgs, scaleArgs and a moveBoxArgs for each of box1, box2 and box3. None of these locals is used again, so they add nothing but length. I'll pass iTween.Hash(...) straight into each call. I'm not pulling the settings into shared helpers or fields: the values differ per call, and a helper would hide them without cutting any duplication.

The values and keys have to stay exactly the same, including mixed literals such as y -0.791 and 0.458386, which are written as doubles with no f suffix. I'll keep them written that way so the tweens behave exactly as now. The existing comments stay where they are. A quick play-through should confirm that truckHand still swings back and forth, then moves to 3.2, 0.95 once a box arrives, and that each box still scales and slides to its x slot.